When the player uses a key on a door or uses the lockpick, the item is taken out of the inventory list completely. The list shrinks, and the slot layout shifts. Using up an item should empty its slot but keep the inventory at its fixed size. Door, ladder and level-change code, and their tests, should agree on this.

Right now Puerta_x, both when a key opens a locked door and when the lockpick (id "501") finishes, loops over inventory.inventory_items and calls Remove(item). That drops the entry, so the list gets shorter and every later item moves down a slot. The inventory looks like a fixed grid of slots, and the tests expect 15 entries. So a used item should be swapped for inventory.emptyItem in the same position, found with IndexOf. Because this changes an element while the foreach is running, the break right after must stay. That is probably also why Inventory's drawing loop now walks over a copy of the list.

Ladder and ChangeLevel use the same pattern and need the same replacement. In ChangeLevel the "no key" message should only show while the door is still locked. The tests should check that the used key is gone and that inventory_items.Count stays at 15 after opening a door, picking a lock, placing the ladder, and changing level.